The shared DataType and LoggingType enums carry many alias members that point at the wrong values. StrList, HEX_STRING and Device are all UNICODE, not Binary, and Number, DATA_BCD8 and FLOAT are all Bit. Each project-file writer uses different aliases, so the versions disagree. A Binary entry's size is not saved, and Time entries take output settings from the source.

Every writer should follow one rule. Binary and String store their own size. Output settings come from the source for every type except Time, Binary and String. Bit resets its CSV type to the default.

In this writer, the size at offset 707 is taken from `_src.ISize` only for `DataType.Text` (String) and `StrList`, and `StrList` is UNICODE (11), not Binary. The outer output-type check excludes Bit, String and UNICODE. Because Bit is excluded there, the inner `DataType.Number` branch (also Bit) can never run, so the default CSV type is never written. Time is not excluded, so a Time entry picks up output settings from the source. The other writers make the same kind of mistake with different aliases: `DATA_SBIN32`/`HEX_STRING`, `Device`/`Timer`, and `Array`/`None`. The fix is to name the real members, String and Binary for the size and Time, Binary and String for the exclusion, so the Bit reset becomes reachable. In the logging block, `TriggerLogging` already equals `Trigger`, so switching to `Trigger` there is only cleanup.

I will also remove the aliases from the enums so the mix-ups cannot come back. That removes UNICODE through Array, renumbers End to 11, and drops LoggingType's ShotType, BigDevice and `Time = Always`. Anything that still uses those names, or relies on End's old number, probably needs a look. Tests should cover each DataType value. They should check that ISize is stored only for Binary and String, that Time gets no output settings from the source, and that Bit gets the default CSV type at byte 0. They should also check that the trigger and line blocks at 6102 and 6293 are filled only for Trigger logging.